Test method names in the hazard, level-object and enemy test classes all begin with a "Jnn_" prefix, for example J41_BladeKnocksBackCutsAndFlashes or J54_ShotBurstsAFreeBubble. The numbers mean nothing on their own. Some repeat across tests (J23, J28, J32, J54), and they clutter test output and make the names harder to read and search. I want every test to be named only by the behaviour it checks, so the runner's listing reads as plain descriptions. No test's body or what it asserts should change.

Right now every [Fact] in these classes carries a sequence tag in front of its descriptive name. In this file they run from J41_BladeKnocksBackCutsAndFlashes to J50_MultiKeyDoorOpensWithTheLastKey. The sibling classes use the J23–J40 and J51–J59 ranges. The tag adds no meaning beyond the rest of the name. It also isn't unique, because several numbers are shared by two tests, such as J23, J28, J32 and J54. The method names alone already say what each test covers, so the prefix is pure noise in runner output and in filters.

The simplest fix is to drop the "Jnn_" prefix and keep the rest of each name exactly as it is. I considered two alternatives. Renumbering to make the tags unique would keep a scheme nobody uses for anything. Grouping with traits or nested classes would be a larger restructuring that this need doesn't call for. The descriptive halves were written to stand alone, so trimming is enough.

The main edge case is collisions. When two tests share a number, their descriptive suffixes must still differ once the prefix is gone. They do. BatFollowsDodgesTheShotAndDiesForACoin and ALaserKillsABatOutrightAndAWeakPlayerGetsFood both came from J23. BubbleTrapsThePlayerAndAShotFreesHim and ShotBurstsAFreeBubble both came from J54. The pairs from J28 and J32 are also distinct. Within this file every stripped name is different. Across classes the same name would be harmless anyway, since each lives in its own class. Test bodies, setup calls like Play.Scene(), and helpers such as Place stay untouched, so behaviour can't shift.

Beyond this file, the same rename has to happen in LevelObjectTests, Enemy2Tests and EnemyTests, and probably in other test classes that use the scheme. After that I should search the project for leftover "J" plus digit references. Likely places are CI filter expressions, docs, or comments that point at a test by its old name. Anything matching on the old names would silently select nothing, so those need a look.

No new test is needed, because this is a rename. The check is that the suite builds and the runner finds the same number of tests as before, all passing under the new names.